In restore mode, starting a restore does nothing useful. Each queued entry is marked finished and its row is refreshed, but no file is ever extracted. When an entry does finish, its status column says "Download Completed", which is wrong wording for a restore. Restore mode should extract each entry and mark it done only after extraction has happened, and it should say "Restore Completed". Delete mode should behave as it does now.

StartRestore takes the next waiting entry and builds a Manager from it, setting cRestoreList, CRestoreClass and DestPath. It then sets Status to 4, sets ExtractinProgress and refreshes the row. The existing comment already admits that the Manager is only configured and its work is not started by this method. In delete mode that is correct, because there is nothing to extract, so marking the entry done and calling IncrementRestoreCount is right. In restore mode the entry is reported as complete although nothing was restored.

My fix is to keep the delete branch as it is: status 4 and the count increment move inside the bSwitchDelete block. In restore mode I queue cApMan.ProcessRestore on the thread pool and let the Manager set the entry's status when it finishes. I use the pool rather than a direct call so that extraction does not block the caller. ExtractinProgress is still set in both modes, and the row is refreshed straight away so the entry shows as in extraction. I still need to check that ProcessRestore increments the restore count itself, and that any row updates it makes from the pool thread are marshalled to the UI thread.

The completion text in restore mode becomes "Restore Completed", read from the language file under the "RestoreCompleted" key, with the same fallback when no language file is loaded. Language files will need that key added. Tests should check three things: a restore-mode entry is actually extracted and its row reads "Restore Completed"; delete mode still finishes immediately; and a cancelled run ends exactly once.